The LR tracking drive plan computes the segment length twice and casts values that are already floats, which makes the math harder to follow and check against the other drive plans. Tidy this without changing the cart's tracking behaviour.

In the LR tracking loop I normalise the segment direction (dx, dy) by taking a fresh square root of vDen into vDen3. Right beside it, the perpendicular-distance numerator vNum2 is built from the endpoints alone, and the segment length is probably already held in vDen2. I need to confirm that vDen2 really equals sqrt(vDen) before reusing it. If it does, I can drop vDen3 and divide dx and dy by vDen2. The zero-length guard then checks vDen2 and keeps the same "Go LR Tracking d=0?" message, so a degenerate segment still throws. This matches the cleanup in the Omni plan, where the recomputed dB becomes the existing dab.

In the debug arrow, vDisplayX and vDisplayY appear to be floats already, so the (float) casts add nothing and can go. That change is cosmetic and only affects the debug drawing. A test should pin down that dx0 and dy0 form a unit vector along the segment for non-degenerate input, and that a zero-length segment still raises the same exception.